The remote order file writes WeightOut divided by 1000, but WeightOut is already in tonnes. A value like 25.5 comes out as about "0.03", so the receiving system gets the wrong outgoing weight. WeightOut should be written as-is in tonnes, with two decimals and a '.' separator.

Right now the writer takes order.ExternalOrder.WeightOut, divides it by 1000, formats it with "##0.00" and replaces any ',' with '.'. The nearby comment says weights are in kilograms and shows 25500 becoming "25.50". WeightOut is actually stored in tonnes, though, so the division makes the value a thousand times too small. OrderedQuantity is already written unscaled. The fix is to drop the division for WeightOut and keep the same format string and separator replacement. Only the net weight is really in kilograms and needs the /1000 scaling, so the comment should say that.

I keep the Replace(",", ".") step because cultures with a comma decimal separator still need the '.' output. Other code that fills WeightOut, or that assumes it is in kilograms, still needs a look. A test should check that a WeightOut of 25.5 writes "25.50" and that a comma-decimal culture still gives '.'.